The render code for our post-processing effects wraps every settings value in an explicit cast (to float, Color or Vector4) before handing it to the shader property sheet. The casts make the property setup noisy and hide the one place where a real conversion happens. I want these calls cleaned up across the metaball and reflection renderers, with the shader receiving exactly the same values as before.

Right now `Render` in `DPMetalBallRenderer` sets each shader property, such as `_Cutoff`, `_Transparency`, `_HightlightColor`, `_HighlightPosition` and `_DistortionStrength`, by casting the matching `settings` field explicitly. `DPReflectionRenderer` does the same for `_ReflectionScale`. These settings fields are probably post-processing parameter wrappers that already convert implicitly to their value type, so the casts only restate what the compiler does anyway. I'm dropping them so the calls read as plain property assignments. The shader should get identical values.

I'm keeping the `(Vector4)` cast on `ReflectionOffset`. The comment there says the 2D offset is widened to a Vector4 with z and w set to 0, so that cast does real work. Keeping it makes it the one visible conversion, and that is part of why I want the others gone. Before removing each cast I need to check the field's declared parameter type. If `HighlightPosition` turned out to be a 2D parameter, or `HightlightColor` were not a colour parameter, then without the cast C# would need two user-defined conversions in a row. It won't chain them, so the build breaks or a different overload gets picked. Other renderers probably carry the same pattern and should get the same treatment. There is no behaviour to assert. The checks are that the project compiles and that the metaball and reflection effects look unchanged in both normal and debug view.